Building the P26s2 configuration tool produces compiler warnings about local variables that are declared but never used. Examples are the `Color col` in the color-marking helpers and stray locals in the password, firmware and PT-compensation handlers. The warnings bury real issues, so the build should be clean with no change in behavior.

In `colorPressureRelatedValues`, `colorOperatingModeRelatedValues` and `colorTemperatureRelatedValues`, each method starts with `Color col = Color.Orange;`. The bodies work only by adding controls to `changed`, so `col` is never read. Coloring probably happens elsewhere from that collection. The fix is to delete the declarations rather than wire `col` into the methods. Using it would move the color choice into three places and change what the code does, while this work is meant to remove warnings only. Other handlers have the same problem: `pw` in `bChangePassword_Click`, the unused `StreamReader streamReader1` and exception variable `ce` in the firmware loading code, and `ixrel` in `cbPTComp_SelectionChangeCommitted`.

The edge case to watch is any initializer with side effects. `Color.Orange` has none. The `StreamReader` wrapped `reader1`, but nothing read through it. Dropping it means it is no longer constructed around the stream, and `XmlReader.Create` still reads `reader1` directly. In the PT-compensation handler, only `ixrel` goes; `ixdis` stays, since it may still be read later in the method. No test should detect any change. Checks should confirm the highlighted controls, password update, firmware metadata parsing and PT-compensation flags all behave as before, and that the build has fewer warnings.